When the board deal keeps failing or never leaves a valid move, level start hangs forever in an endless redeal loop. It should give up after a bounded number of tries and log an error. Separately, a move check on an empty or destroyed cell should return "can't move" instead of throwing.

The level-start coroutine calls CandySpawner.spawn.CandyInit() in an empty while loop. CandyInit returns true whenever the deal failed or left no move. A level layout that can never produce a playable deal therefore spins that loop forever inside one frame, and the game freezes. I'll count the redeals and, once the count passes 1000, log "deal Candy Error 1000+" and leave with yield break. That means PassLevel.isLevelStart is never set. Anything gated on it stays idle, such as the panda icon's new Update, which returns early until the level has started. That is better than starting a level on a bad board.

CanMove reads candy.candy without checking it first. Now that a 2x2 square can destroy candies outright, a touch or swap may probably land on a null or destroyed CandyObj. I'll start the condition with Unity's implicit bool check, so a missing or destroyed object yields false.

Tests should pin two things down. A CandyInit that always returns true must end with the error and without the level starting. CanMove(null) must return false rather than throw.